Screenshots taken by the Android capture script do not end up where they should. The class summary says the capture is saved in DCIM/Camera four levels above persistentDataPath, but folderPath still points at persistentDataPath itself. The image is always PNG-encoded, whatever format is set to. The gallery is told about the file with a media-mounted broadcast rather than a request to scan that one file. Captures should land in the camera folder, be encoded as chosen, and show up in the gallery, so users can find them.

Start sets folderPath to Application.persistentDataPath. The capture path builds a Texture2D from windowRect and writes it with EncodeToPNG, even though the class already has a format field that other code reads as 0 for PNG. It then broadcasts android.intent.action.MEDIA_MOUNTED with a file:// URI for destination. That intent describes a whole storage volume being mounted, not one new file, so it is probably the reason the gallery does not reliably list the image. The fix is to send MEDIA_SCANNER_SCAN_FILE with the same URI. I also never release newTexture2D, so every capture leaks a texture. I will Destroy it right after encoding.

I point folderPath at persistentDataPath plus "/../../../../DCIM/Camera/", the same expression camera1 uses, so both scripts agree. I switch the encode on (int)format == 0, choosing EncodeToPNG or EncodeToJPG, and I reword the summary to say the encoding follows format. The file name's extension should match that choice. In camera1 it does not yet, since destination adds ".jpg" after the extension fileName already ends with. I still need to check how this class builds its name from folderPath, and whether the folder is created when it is missing.

The camera1 and wwww scripts get the same broadcast change. The Capture test should expect a file ending in .png that starts with the PNG signature, and a log line reading sendBroadcast(Intent(android.intent.action.MEDIA_SCANNER_SCAN_FILE, file://… for that path. I also need to confirm which script the Capture button drives.